NetworkInfo only lets code outside the class read the DHCP flag, MAC, IP, subnet mask and gateway. It hides the adapter name and description, and none of its values can be set. Other parts of the program need to show which adapter an entry belongs to and to build or fill entries themselves, not only take what the class reads from WMI.

Today AdapterName and Description are private properties whose getters carry [UsedImplicitly], so nothing outside the class can name the adapter. The other five properties have public getters and private setters, so only the class can fill an entry, probably when AdapterList queries WMI. I want to open all seven fully: public getters and setters. I could add a constructor that takes every value, or use internal setters. Plain public auto-properties are simpler, though. They work with object initializers and with serializers that need a parameterless type and writable members, and they leave the WMI loading path unchanged.

One risk is that entries returned from the cached AdapterList are now mutable and probably shared. A caller that writes to one would change what later readers see until the list is queried again. I should check the callers for that. The file also needs the daldaDex.Shared namespace, probably because a type it relies on has moved there, so I will make sure it builds. A test should build an entry with an initializer and read every field back. It should also check that entries loaded from WMI still carry the same values.